The detail-view test that scans twice and checks the sensor value and pre-alarm state is flaky now that other tests start a phone whose main thread the view model runs on. It reads the values right after each scan, before they have arrived. It should wait for them and stay reliable.

Right now the test runs `state.Scan.Execute()` and asserts straight away that `detail.SelectedItem.SensorValue` is 1.0 after the first scan. After the second it asserts 2.0 and `AlarmState.Pre`. The view model follows scan results on the main thread scheduler. A phone started by an earlier test, like the new `PhoneTest` fixtures, may be running that main thread, so the update can land after the await returns. Then the assertion sees a stale value.

I'll poll with `SpinWait.SpinUntil`, using a 2000 ms bound and asserting it returns true. That keeps the test deterministic without forcing a scheduler swap that could disturb the shared phone. After the first scan I wait until the value is 1.0f. After the second I wait on `AlarmState == Pre` and only then check the 2.0 value. Pre is probably set in the same update as the new value, so waiting on it guards both. This needs a `System.Threading` using. A short comment will explain why the test waits.